Polyline3D falls short of the collection and property contracts it claims. CopyTo leaves the target array untouched. Remove always returns false and removes nothing, so callers must work around it with IndexOf and RemoveAt. The polyline's label (Text) can be read but not set, even though DisplayText has a setter that writes to it. There is also no way to append a plain 2D or 3D point without first building a poly vertex. I want these members to behave like an ordinary list so generic code and LINQ-style consumers get correct results.

Right now Polyline3D reads its native data through geo_Polyline3D_* calls on `&nativeWrapper->mArray`. Its ICollection members are only half there. CopyTo has an empty body. Remove returns false, and its doc comment tells callers to use IndexOf and RemoveAt instead. Text has only a getter that marshals the ANSI label, yet DisplayText's setter assigns to Text. That setter is the real gap: the property pair looks writable but the label can never change. Several sibling model classes, Triangle3D and Polygon3D among them, are getting the same treatment: a typed internal constructor from a native pointer, a private GetEnumeratorT, an explicit generic GetEnumerator, and a CopyTo that actually copies. I want Polyline3D to match them.

For the native side, I'll give the class an internal constructor that takes a `BravaZa.GeoCAD.Polyline3D*` and passes it to the base as a Geometry pointer. I'll also add a private `new` nativeWrapper property that casts the base pointer back to the polyline type, so `->mArray` and `->mLabel` resolve without a cast at every use. Because the field is now typed, the two places that hand it to other APIs need explicit casts. GetSegment passes it as a Geometry pointer to Types.LineSegment, and CreatePolygon casts the returned pointer to SpatialLite.Object before calling ObjectFactory.Default.Polygon3D. I'm adding an alias for Object to avoid clashing with System.Object, and a `using static Module1` so StringAssign is in scope. The Text setter then becomes a single StringAssign on `&nativeWrapper->mLabel`, the same way Polygon3D writes its Text.

For Remove I'll build on IndexOf and RemoveAt, which the old comment already pointed callers to. It finds the index, removes at that index if it is non-negative, and returns whether it found the item. This keeps the native array the only place where vertices are stored and avoids a separate native remove-by-value call. Equality is whatever IndexOf already uses, and I should check what that is, since it may compare handles rather than coordinates. CopyTo loops up to Count and writes `this[i]` into `array[arrayIndex + i]`, matching the Triangle3D version. It does no up-front bounds or null check, so an array that is too short fails with the runtime's own index exception partway through.

The two new Add overloads, taking IVertex3D and IVertex2D, build a Types.PolyVertex on the stack and pass its address to geo_Polyline3D_Add. That is only correct if the native add copies the vertex instead of keeping the pointer, and I need to confirm that. The 2D overload leaves Z at the struct default, which is probably zero. One thing to watch: a type that implements both IPolyVertex and IVertex3D could make overload resolution ambiguous at call sites. I'll look at the vertex classes in Internals.

The generic enumerator gets an explicit `IEnumerable<IPolyVertex>.GetEnumerator` that forwards to a private GetEnumeratorT. GetEnumeratorT wraps the polyline in Internals.Enumerator. The non-generic GetEnumerator already forwards to GetEnumeratorT. The remaining `String` to `string` changes are cosmetic.

Tests should cover these cases:
- CopyTo into a larger array at a non-zero offset: every vertex lands in order and the cells outside the range stay unchanged.
- Remove of a present vertex returns true and lowers Count by one.
- Remove of an absent vertex returns false and leaves Count unchanged.
- Setting Text, and setting DisplayText, round-trips the label.
- Add with a 2D point and with a 3D point appends a vertex with matching X and Y, and the expected Z.
- GetSegment and CreatePolygon still return working objects after the pointer type changes.